The bill-of-materials lookups build their query parameters through the static `DataParameter.New` helper. The browser filters elsewhere in the solution build the same kind of object in other ways: object initializers, or partial constructors with the rest filled in afterwards. Parameter construction should follow one form: a `DataParameter` is created directly through its constructor with its name, data type and value. Each lookup must still send exactly the same parameters as today, with the same names, types, values and order. This keeps the data layer consistent and easier to maintain as its parameter API settles.

Each method in this file wraps a stored-entity call, `GetEntityDataInfo<T>`, with a `DataParameters` collection filled through collection initializers. Every entry is produced by `DataParameter.New(name, DataType, value)`. The calls cover the distinta lookup (`Distinta`, `IdRevisione`), the three child-row lookups (`TipoFiglio`, `Figlio`, `IdRevisioneSL`, `IdDistintaSL`), the phase lookup (`TipoFase`, `Fase`) and the explosion parameters (`@CodProprieta`, `@Famiglia`). Nothing else in these methods depends on how a parameter is created. Only the resulting name, type and value matter to the entity call.

The need is consistency. In the browser filter handlers, the same class is built in several incompatible styles. Some use a bare `new DataParameter()` with `Name`, `Value`, `DataType`, `SourceField` and `SourceTable` set by initializer. Some use a two- or three-argument constructor plus `ParValue`. One even uses `EnumName` to carry what is really the source table. Those sites are moving to the full constructor (name, source field, source table, `DataType`, `Operator`, value). This file is the one place that goes through the static `New` factory instead. If the factory stays as a parallel path, the class keeps two entry points that must be kept in step. It is simpler to have this file call the constructor directly with name, type and value.

I considered leaving `DataParameter.New` in place and only touching the filter sites. But then this file would be the odd one out. A later cleanup of the factory would break it anyway, so I would rather switch it now. I also considered using the full six-argument constructor here, passing null for source field and table and `Operator.Equal`. That fits filters that map onto a table column. These are named inputs to an entity query, though, not column filters, so the short name/type/value form says what is meant. I still need to confirm that `DataParameter` exposes a constructor with exactly that signature. I also need to confirm that it sets the same properties `New` set, in particular the value property that the entity call reads. If `New` did any extra normalisation, that has to carry over.

The edge cases are about preserving values exactly. The child-row lookups deliberately pass 0 and an empty string for the inputs that don't apply. The existing comment says they are sent as 0 or an empty string, not left out, so every entry must stay present. The `@CodProprieta` and `@Famiglia` names keep their `@` prefix as written, while the others have none. I won't change either convention here. The order of entries differs between the by-code and by-id child lookups (`IdRevisioneSL` before or after `IdDistintaSL`). I keep each order as it is, in case the collection is consumed positionally.

Beyond this file, the filter handlers switch to the full constructor with `Operator.Equal`. For the `NoMagazzino` filter, null is passed as the source table. The place that used `EnumName` for the table name moves that string into the source-table argument. It is worth checking whether any other callers of `DataParameter.New` remain before the factory is touched.

A test should build each parameter set and assert that the collection passed to `GetEntityDataInfo` has the same count, names, `DataType`s and values as before. That includes the literal 0 and "" entries and the `@`-prefixed names. For the filter sites, a test should check that the resulting where-clause still matches the `ForceWherePattern` names and targets the same source tables.